The face-flag helpers FT_IS_FIXED_SIZES, FT_IS_FIXED_WIDTH, FT_IS_SCALABLE and FT_HAS_KERNING test face_flags against bare numbers (1, 2, 4, 64). Readers must know FreeType's bit layout to check them. The helpers should test against named face-flag values, and their results must stay exactly the same.

Today each helper ANDs face.face_flags with a literal cast to FT_Long and compares the result with zero. The summary comment maps the bits: scalable 1, fixed sizes 2, fixed width 4, kerning 64. The logic is correct. The problem is that the numbers are unexplained, and the same literals are repeated in the other wrapper and in the font loader, which also hard-codes 16 for the horizontal flag. I want every call site to use the FT_FACE_FLAGS enum members FT_FACE_FLAG_SCALABLE, FIXED_SIZES, FIXED_WIDTH and KERNING. The other wrapper and the loader's own checks get the same treatment, including HORIZONTAL, so that no raw flag literal is left in any of them.

I cast the enum member to long rather than to FT_Long. Whether face_flags & long compiles depends on what operators or conversions FT_Long provides, and I still need to check that. The enum values must equal 1, 2, 4, 16 and 64, or the behaviour changes silently. A test should build faces with each bit set and clear and confirm each helper gives the same answer as before, with 0 and all bits set as edge cases.